The TP752_HA table stores three fields as doubles: Claim, IsHome and L4_3. These fields do not behave like amounts. They hold a claim indicator, a yes/no choice about the home, and a line 4 entry that sits beside L4_1 and L4_2, both already text. Typing them as numbers forces a text or checkbox value to fail on conversion or turn into a number. The typed row then throws or returns meaningless values for them. These three fields should hold and return text, the same as their neighbours, so that form data round-trips without being lost.

Right now InitClass builds the Claim, IsHome and L4_3 columns with typeof(double). The typed properties on TP752_HARow cast the stored object to double. If the cast fails with InvalidCastException, the getter hands off to TaxDatabase.ThrowDbDblNullExp. The setters also do a numeric comparison: if the column is not null and the stored double equals the incoming value, they return early and skip the write. In the same table, L4_1, L4_2 and L5 are already typed as string. That makes the double typing on the three fields look like a schema mistake rather than a deliberate choice.

The cause is a mismatch between what these fields hold and how the column is declared. Claim and IsHome read like flags or selections. L4_3 is part of a line 4 group whose other members are text. The same pattern comes up in several other tables: TQS, Rel, Gst, Adrs1, L630ov and Line65_1 each go from double to string in the same way. So this is a batch correction of non-monetary fields that were typed as numbers.

The fix is to declare the three columns as typeof(string) and switch the properties to the same shape the string columns already use. The getter casts to string and falls back to TaxDatabase.ThrowDbStrNullExp. The setter just assigns. Converting at the property boundary, with a double column and string accessors, is worse. It keeps the lossy storage and it breaks any value that isn't numeric. Matching the existing string-column pattern keeps the generated code uniform.

The setter's early return goes away. The string setters in this code assign without a comparison, and I follow that rather than inventing a string equality check. The side effect is that assigning the same value again now always writes, which may raise a change notification on the row where it did not before. That seems acceptable, but anything that relies on row state after repeated assignment probably needs a look.

The breaking part is the public property type. Every caller of TP752_HARow.Claim, IsHome or L4_3 that reads a double or assigns a number stops compiling. Calculation code that compares IsHome to 1, or adds Claim into a total, has to be found and changed to parse or compare strings. Any persisted data, XML schema or dataset definition that declares these columns as numeric probably also needs updating to match. Otherwise loading existing saved returns could fail on the column type. Previously stored numeric values like 1.0 will now come through as text, and I need to decide how those are interpreted.

Tests should cover a few things. Setting each of the three properties to arbitrary text and reading it back returns the identical string. Reading a DBNull value goes through the string null path rather than the double one. A previously saved return containing these fields still loads. Calculations that used to consume these values produce the same results with the string-typed inputs.